In the skin bundle popup, a few local names make the card-building code harder to read than it should be. The one-letter loop variable over the card container and a card flag called "insufficient" suggest nothing, or the wrong thing. They should read clearly, with no change in behaviour.

Two spots in the popup need better names. The cleanup loop walks the card container's children with a variable named `t` and destroys every child except `cardPrefab.transform`. The per-card setup declares `isInsufficient = false` and passes it as the third argument of `card.SetCard`. In the lines between, that flag is probably never reassigned, since renaming only its declaration and its use is enough to compile. So the "insufficient" name hints at a currency shortfall that this popup never checks. I am renaming `t` to `child` and the flag to `isMarked`, a neutral name. I still need a look at what `SetCard`'s third parameter really does, to be sure `isMarked` fits it.

This is the same kind of cleanup as the vague parameter names in the store, easter egg and task tracker scripts, so nothing about the logic changes. The deferred `Destroy` still makes it fine to loop while destroying, and the template is still skipped. A test only needs to confirm the popup still builds one card per bundle, keeps the template, and passes the same flag value as before.